MLDv2 messages built with FlLayerMldV2 get the wrong ICMPv6 checksum today. The sum is taken over the message bytes only, so receivers that follow the ICMPv6 rules drop the packets. MLDv1 has the same fault. The checksum must cover the IPv6 pseudo-header of the packet that carries the message, so that generated queries and reports pass validation on real stacks.

At present GenerateChecksum in FlLayerMldV2 saves the current checksum and sets the field to zero. It packs only the message into a stream and runs IPV4HeaderCheckSum.CalculateIpV4HeaderChecksum over those bytes, then restores the old value. FillDynamicFields stores that result. ICMPv6 requires the sum to start with a pseudo-header: the IPv6 source and destination addresses, a 32-bit upper-layer length, three zero bytes and next header 58. Leaving it out gives a value that no compliant receiver accepts. The layer has no way to reach the addresses, so I pass the carrying FlLayerIpv6 into both FillDynamicFields and GenerateChecksum. I do this rather than searching for a parent layer, and I mirror it in FlLayerMldV1 so both versions stay consistent.

Inside the existing stream I write ipv6.Header.Source and Destination and then GetLength() as a uint. The length must be the MLD message length, not the IPv6 payload length. After that come three zero bytes, IpProtocol.IcmpV6 and then Pack. The zero-then-restore handling stays as it is. Every caller of these two methods needs a look so it passes the right IPv6 layer. A test should check a known MLDv2 query and report against reference checksums, and should show that changing the addresses changes the result.